The data model has several entities that point at the same other entity more than once. A person can be a document's sender or its recipient, and an issue's author, reporter or service recipient. An absence has a person and a substitute. Asset, issue, configuration item and rule-condition relations each have a child side and a parent side. Each of these pairs needs to be tied clearly to the matching reference on the other side, so that the two foreign keys never get mixed up or fail to resolve.

Separately, people need to be able to store an optional middle name.

Today PersonEF exposes pairs of collections of one type: DocumentSender and DocumentRecipient, IssueAuthor, IssueReporter and IssueServiceRecipient, PersonAbsences and PersonSubstitutes, and DeputyManagers and DeputedBy. Nothing on these properties says which reference on DocumentEF, IssueEF, PersonAbsenceEF or DeputyManagerEF each one belongs to. EF Core's conventions cannot pair navigations when one type reaches another through more than one of them. The model then relies on fluent configuration elsewhere, or it fails or pairs them wrongly. The doc comments already say what is intended, for example that sender and recipient are kept separate so EF Core can tell the two foreign keys apart. The code does not enforce it.

I want each collection to carry InverseProperty pointing at the exact reference on the other type, using nameof so that a rename breaks the build instead of quietly breaking the mapping. I prefer this to more fluent configuration because the pairing then sits next to the property and its comment. The same approach applies to OrganizationEF, IssueEF, ConfigurationItemEF, AssetEF, RuleConditionDefinitionEF and the file-resource entity, each of which needs System.ComponentModel.DataAnnotations.Schema imported. I also annotate IssueRelation, OrganizationPerson and UserIdentity on the person. The target types there probably have more than one reference that could pair with PersonEF. That is worth checking for each type, and so is whether any existing fluent configuration now conflicts with the attributes.

In the same pass I add a nullable string for the person's middle name. Because it is nullable, existing rows need no value, but it still needs a migration for the new column. That migration should also be reviewed so that the relationship attributes do not change any existing foreign keys. IssueEF also gains a Stamp Guid, which has to land in the same migration.

A test should build the model and assert that each annotated collection maps to its intended foreign key. For example, DocumentSender should go through DocumentEF.Sender and DocumentRecipient through DocumentEF.Recipient, and the self-referencing rule conditions should pair with the right navigations. It should also check that saving and loading a person round-trips the middle name.